Filter and report classes need to declare several facts about themselves that editors and other code can read. A filter's properties should land in a shared "Filter" category, and report rows and cards should use a "Common" one. A property should be able to appear only on servers that have a given licensed feature, or only on servers without it. A filter should say whether its report arrives page by page or whole. A persisted class should carry its own "major.minor" version. Today none of this can be declared, so each place would have to hard-code it.

The BaseUI attribute file currently ends with an attribute that only holds a LinkKey. There is nothing for category grouping, feature-dependent visibility, paging mode or class versioning. Meanwhile, SessionContext exposes a server's licensed feature keys as a collection of Enum, and ReportsBase gets a Feature class with a FeatureKey and a Visibility flag. The declarative side that feeds those needs to live next to the other BaseUI attributes.

For the categories, I subclass System.ComponentModel's CategoryAttribute with fixed names "Filter" and "Common". Property grids already group by CategoryAttribute, and fixed names mean nobody can misspell the string. For features, I would like the constructor to take an Enum, but System.Enum is not a valid attribute parameter type. So it takes object and casts it to Enum. Passing a non-enum value will then throw when the attribute is instantiated, not at compile time. The negative case subclasses the positive one and overrides a virtual Visibility to false, which matches the Feature class's flag. AllowMultiple is true, so a property can list several features. How several are combined, probably all must hold, is up to the consuming code and still needs a look.

Paging and NoPaging are two separate marker attributes with Inherited = true, so a base filter can set the mode for its subclasses. Nothing stops a class from carrying both, so the reader has to settle that case. ClassVersion stores its string verbatim, and VersionController, which appends it to the global version, needs to read it. Tests should check that the category names come out as "Filter" and "Common". They should check that Visibility is true for the feature attribute and false for the negative one, that FeatureKey returns the enum value passed in, that the class-level markers are found through inheritance, and that the version string round-trips unchanged.